The patient compliance widget puts some patients in the wrong bucket. Average usage is computed on whole hours per night, so a night of 239 minutes counts as 3 hours. This drags averages down and can label near-compliant patients as under four hours. Separately, the "average AHI under 10" bucket needs strictly more than four hours, while the other buckets use "at least four", so a patient averaging exactly four hours falls into none of the compliant buckets. The four-hour threshold should use actual minutes and apply the same way in every compliant bucket.

Right now each compliance filter builds a HAVING clause on AVG(UsageMinutes/60). The existing comment says the division truncates each row to whole hours before averaging when UsageMinutes is an integer. A patient with nightly usage of 239 minutes averages 3 "hours" and lands in Compliance_LessThanFourHours. The two half-AHI filters require the truncated average to be at least 4. Compliance_AverageAHILessThanTen requires it to be strictly greater than 4, which its own comment admits leaves out a patient averaging exactly four hours.

Casting to a decimal before dividing by 60 would also fix the truncation. Comparing AVG(UsageMinutes) directly with 240 is simpler, though. It avoids the division entirely, and it keeps the "less than four hours" and "at least four hours" sides exact complements on the same expression. I'll write the less-than case as < 240 and all three compliant cases as >= 240, so the boundary behaves the same everywhere. One thing I still need to check is whether AVG on an integer column in this database returns an integer. If it does, the average itself truncates: 239.5 becomes 239 and stays under the threshold, which is still consistent because a true average below 240 can never truncate up to 240. The half-AHI comparison against getLastAhiSql and the AHI >= 10 floor stay as they are. I'll drop the comments that describe the old truncation and the strict-versus-inclusive mismatch, because they would be wrong afterwards.

Tests should cover a patient averaging exactly 240 minutes, who must count as compliant in all three AHI buckets, including AHI below 10. They should cover 239 minutes, which must land only in less-than-four-hours. They should also cover mixed nights, such as 239 and 241, which the old per-row truncation misclassified.